In the title screen's profile pager, the field that holds the current horizontal page position is called `f`. That name says nothing about what it holds. It is read and written in `Start`, `RightMove`, the left-move method, `MoveFinish` and a doc comment, and a reader has to trace the tween setup to learn that it is the panel's x offset in 720-unit pages. I want the field to have a name that describes it. Paging, arrow visibility and tween behaviour must stay exactly the same. This is part of a wider cleanup of single-letter and ambiguous names across the title screens.

The pager works like this now. `f` starts at 0 in `Start`. `RightMove` and its counterpart feed `f` into `tp.from` and `f ± 720` into `tp.to`, reset the tween, then step `f` by 720. `isNotTouch` blocks further input until `MoveFinish` runs. `MoveFinish` compares `f` against -720, 0 and 720 to decide which arrows to show. So `f` is the current x offset of the tweened panel. I'll call it `offset`, which matches how the existing comment already describes it ("starts at the current offset").

This is purely a rename of a private field, so there is no serialization or inspector concern. Unity only serializes public or attributed fields, and `f` is private. Every use has to move together: the reset in `Start`, both move methods, all three comparisons in `MoveFinish`, and the summary comment that names the field. The comparisons keep their exact float equality. That equality holds because the values only ever change by whole 720f steps from 0f. I'm not touching that logic, the 720 literal, or the arrow rules, because changing behaviour here would mix concerns with a naming cleanup. The same sweep renames `f` to `alpha` in the logo fader, `b` to `slideLocked` in the title manager, and `name` to `spriteName` in the button control. That last one also stops the field from shadowing the inherited `name` property.

There is nothing new to test, since behaviour should not change. A manual check should confirm that sliding right and left still tweens from the current position by one page. It should also confirm that input is ignored mid-tween and that the arrows hide at ±720 and both reappear at 0. After the rename, a compile plus a search for any leftover reference to `f` in this class is the main verification.